The ToolsetRoll copy constructors, and the code that builds Roll and ToolsetRoll copies from an existing roll, use explicit casts to Roll that add nothing. ToolsetRoll already derives from Roll. These casts clutter the code and suggest a conversion where none is needed. The constructors should read plainly and behave exactly as they do now.

Both ToolsetRoll copy constructors chain to the base with `(Roll)entity`. One takes only the source, the other also takes `newToolsetId`. A sibling class does the same when it builds its `_roll` with `new Roll((Roll)roll)`. Because ToolsetRoll derives from Roll, the argument converts to Roll implicitly. The cast only matters if overload resolution would otherwise choose a different Roll constructor. That could happen if Roll has a more specific overload, for example one taking a ToolsetRoll. Roll's constructor list still needs a look before I drop the casts.

If that check passes, I remove the cast at each call site. I keep the constructor signatures and leave the field copying that follows, such as `_theoreticalPosition`, untouched. A test should copy a ToolsetRoll and confirm that every Roll field and every ToolsetRoll field matches the source. It should also check that the toolset-id overload still sets the new toolset id. That would catch any change in which base constructor gets called.